When an Eu's upper output string has no decimal point, such as "100", the constructor treats the whole string length as the number of decimal places. Integer outputs get the wrong scale, and long ones throw. An integer upper output should map to exp 4.

The constructor computes num as ou.Length minus ou.LastIndexOf(".") minus 1, then looks it up in EuStrToExp. When there is no ".", LastIndexOf returns -1, so num becomes the full string length. "100" is read as three decimal places. An integer string longer than four characters goes past the documented limit and throws. A trailing dot, as in "12.", still gives 0, and strings with a "." behave as before.

I will check ou.Contains(".") first and use -1 as a distinct "no point" key. That lets EuStrToExp say what an integer output means (exp 4, per the doc comment) instead of inventing a digit count. I still need to confirm that EuStrToExp has a -1 entry mapping to 4, and add one if not. I am not guessing a default exp inline, because that would leave the table's digit-count keys ambiguous. Tests should pin down three cases: "12.50" gives exp 2 and 1250, "100" gives exp 4, and a five-digit integer no longer throws.